When the limited-activity panel opens and its first activity is the limited shop, the shop's goods list stays empty until the player taps the shop entry. The panel should fetch and show the shop's goods, with their prices, as soon as it opens, just as it already does when the player selects the tab.

In LimitActivityPanel, both the open path and the path that picks the first entry from GetLimitActivityTypeList look up the current LimitActivityData. They call ApplyLimitShip only when its activityType equals ActivityType.LIMIT_SHIP. The shop's data probably carries LIMIT_SHOP_DISCOUNT instead, so that branch never runs on open, and the request for the goods is only sent from the tap handler. The fix is to compare against LIMIT_SHOP_DISCOUNT in both places. Those two branches are otherwise identical, so fixing only one would leave the other path broken. I'm keeping the existing ApplyLimitShip call and the PURCHASE_LOTTERY branch as they are, not adding a separate fetch on open, so opening the panel and tapping the tab follow the same request flow.

To test it, the helper Open needs a real server exchange. I'll give it an optional script: when one is passed, it starts a GameServer with that script, connects NetManager on the gateway net and waits until it is connected. Because this sets an instance field, Open can no longer be static. The field is probably torn down in Dispose, which I still need to check. The new test opens the panel with a script answering the shop request with two goods and no tap. It should pin down that two goods appear and that their price labels read 30 and 50, in that order.